On a machine whose system language is Italian, the main menu does not come up usable: the Italian language choice is not a working option. Italian players should get the English labels, like other unsupported languages, and the menu buttons such as Optionen must still respond.

In MenueMain the startup language detection maps Application.systemLanguage to a Language value through a chain of else-ifs. Italian is routed to SetLanguage((int)Language.IT), and that path probably does not have usable label data behind it, which leaves the menu broken for those players. Every language without a branch falls through to SetLanguage(10). Removing the Italian branch sends Italian machines down that same fallback. I prefer this to patching up the IT path because the fallback is the behaviour the other unsupported languages already get. The Language.IT value itself may still be referenced elsewhere, such as an options language picker, so that still needs a look.

The test harness has to be able to simulate the machine language. The Game helper can take a machine language, set CultureInfo.CurrentUICulture from it, and default to "en". The test then starts with "it" and asserts two things. After some frames the StartText TextMesh reads "start". After clicking Optionen, MenueMain.isShowingOptionMenue becomes true. Checking both pins down that the labels and the buttons work, not just that nothing throws.